The test host that opens a plug-in's message control in a standalone window gives no way to undo edits made inside the control. A real host offers a Reset action that throws away the changes and restores the segment, and plug-in authors need to test that path. Add a Reset button for controls that track segment changes. Pressing it should restore the segment, write the restored segment back to the document, and print it, just as a normal edit does.

Right now, when the control is an ISegmentChangedAware, I subscribe to SegmentChanged. If HasSegmentChanged is true, I find the SegmentPair by TargetParagraphId and TargetSegmentId, replace its Target with a clone of EditedSegment, write the document to pFile and print the segment. Only after that do I build the Form, fill it with the control and run it. So the host has no place to put its own UI, and the write-back lives inside one event handler.

I'll pull the write-back into a local putBack action so that SegmentChanged and the new Reset both use it. Reset calls segmentControl.ResetSegment() and then putBack() directly, without checking HasSegmentChanged. After a reset the flag may well be false, but the document still has to go back to the original segment. To add a button bar I have to create the form before the if block. I'll put a right-to-left FlowLayoutPanel docked at the bottom, 36 high, and grow the client area by the same 36 so the control keeps its size. Dock order matters: the control is added first with Fill and the panel after with Bottom. That layout needs checking by eye. Controls that aren't ISegmentChangedAware keep the plain form. A test should confirm that after an edit and then Reset, the written file and the console output show the original target again.